The report manager window no longer builds. The shared report, rights and filter libraries have renamed several members: the graph edition options, the "original" edition flag, the report rights, the private-key field and the quarantine filter state. This window still uses the old names. I want it to compile and behave exactly as before against the current names: same graph selection, same rules for public and original analyses, same gating of save-as and delete. Until then, nobody can open the analysis manager to pick a graph, share an analysis or filter it.

The window reads and writes edition options in a few places. When it loads cloned parameters, it maps the graph bits onto the graph combo box. It checks Camembert, then Courbe, then Histogramme, so the last match wins. When it applies the combo choice, it clears the whole Graphique mask and sets a single graph bit. It also tests OriginalEdition to block deleting or saving over an original analysis. It gates the public checkbox, delete, save-as and template loading on the VisuReports right. Adding columns is gated on DesignReports. The save-as check reads JaldaNex.VEGAPrivateKey, and the filter window is told NoQuarantine when quarantine data is not included.

None of those members exist under those names any more. The other report files already use the current names: EMEditionOptions.PrimaryHistogramme, PrimaryCourbe, Original and Public, CSTRights.ManagedReport_GestionEdition, and JaldaNex.ZALVARENPrivateKey. So the fix is to move this file onto the new names with a one-to-one mapping. The graph options become PrimaryCamembert, PrimaryCourbe and PrimaryHistogramme, and the clearing mask becomes PrimaryGraph. OriginalEdition becomes Original. The private-key field becomes ZALVARENPrivateKey, and QuarantineState.NoQuarantine becomes No. For rights, VisuReports maps to ManagedReport_Manage, since it guards managing public and original analyses. DesignReports maps to ManagedReport_AddData, since it guards adding columns.

I could add compatibility aliases in the enums instead, but the other files are already moving to the new names. Aliases would keep two vocabularies alive for the same bits. A direct rename keeps the logic untouched and keeps every condition's shape the same. Only the identifiers change. The precedence order in the load code stays as it is, and so does the clear-then-set pattern.

The main thing to check is that the renamed members mean what the old ones meant. PrimaryGraph must still be the union of the three primary graph bits. Otherwise, choosing "Aucun" or switching graph type would leave a stale bit, and the load code would then show the wrong type, because Histo wins over the others. I also need to confirm that ManagedReport_Manage is really the right that replaced VisuReports, and not something broader or narrower. Public analyses rely on it in five places: the public checkbox, delete, save-as, the save path that strips Public and Original, and template loading. If it is wrong there, users could get more or less access over shared analyses than before. The same goes for ManagedReport_AddData and column adding, which also still depends on the licence option. Several comments still mention VisuReports and DesignReports by name. They will read as stale after the rename and probably deserve a follow-up wording pass.

Beyond this file, every other caller of the old names must move in step, or the build stays broken. Some already have: the edition list query, the export window, and the report computation code. The remaining unshown files need a search for Graphique, OriginalEdition, VisuReports, DesignReports and NoQuarantine.

A test should pin down the graph round trip. Setting each combo value and reading the options back should leave exactly one primary graph bit set, or none for "Aucun". It should also pin the load precedence when several bits are present. For rights, it should check that a user without ManagedReport_Manage has Public and Original stripped on save. That user should also be unable to delete or save over a public analysis, and unable to delete an analysis flagged Original. Finally, it should check that excluding quarantine hands the filter component the No state.